The helper that runs a command through cmd.exe and returns its output has become hard to read. It reads the SYSTEMDRIVE variable into a local that is never used, and it names its output reader "aa". Clean this up so the code says what it does, without changing its behaviour.

Right now the method builds the cmd.exe path from SystemRoot plus "\system32\cmd.exe". It starts the process and writes the command followed by "exit" to standard input. It then reads standard output to the end through a StreamReader named aa, closes it, waits for exit, and returns the text. The SYSTEMDRIVE lookup is stored in evn and never read. It looks like the path builder meant to use it, but it plays no part in the result. I'm deleting it instead of wiring it in, because wiring it in would change which cmd.exe gets launched. Renaming aa to reader is only about readability. The order of read, close, wait and close stays as it is, so output capture and process lifetime behave the same.

The IPsec helper has the same leftover SYSTEMDRIVE call and vague names (str1). The output-parsing code also has a str1 that holds an extracted value. I'm renaming both in the same pass so the utilities stay consistent. No new test is needed beyond checking that an existing command's output still comes back unchanged.